The bank reconciliation's import tab opens the import dialog by naming the kind of data (bank statements), an edit mode and the bank. DataImportChildWindow only accepts a raw import type id and journal number, so that caller cannot build. It should open the bank statement import for the bank.

Today DataImportChildWindow has one constructor, taking an importTypeId, a journNo and a Bank. It sets up the window, for example setting DisableAutomaticUpdate to false. The import tab passes an Entity value (BankStatementImport), EditMode.New and the bank, and its using for the Constant namespace is commented out. No constructor matches that call. The Entity values are defined so that each one equals the import type id (BankStatementImport is 2, the bank statements type). So the new overload can cast the entity to int and chain to the existing constructor. It passes journal number 0, because a new import belongs to no journal.

I'd rather add a thin overload than change the caller to pass raw ids. That keeps one real initialisation path and leaves every existing int-based caller alone. The editMode argument is accepted but not used, since New is the only mode. Passing anything else would still open a new import, which should probably be revisited if more modes appear. The caller's using must be restored. A test should check that opening with BankStatementImport gives importTypeId 2, journNo 0 and the same bank.